Several operator methods in the device settings code store a result in a temporary local only to return it on the next line. This adds noise without adding meaning. Tidy these methods so they return the call result directly, and keep their behaviour exactly as it is today.

In GetMaxJobCount, the code declares amount, sets it to zero, and then overwrites it with SendGetIntMessage(OID_kmPirntJobLogCounterMax) before returning it. The zero is never observable. In the two security methods, which set SECURITY_LOCK_OID and OID_kmUserListSecurtyLock, the code assigns the bool from SendSetMessage to result and returns it straight away. Nothing runs between the assignment and the return, so inlining each call as the return expression is a pure simplification. The isLocal computation and GenerateSecurityMessage still run first, in the same order. I am leaving the misspelled OID names alone because renaming them is a separate concern. The same kind of cleanup is going into sibling files, such as returning AdaptorFactory.Instance.GetSnmpAdaptor() directly.

No edge case changes. Exceptions from the send methods propagate exactly as before, and the return types are unchanged. Existing tests for these methods should keep passing as they are. A test with a stubbed SNMP adaptor could check that the returned value is exactly what the send call yields.